The card advancement table parses its four ability columns (fOAbility, fVAbility, fBAbility, fGAbility) using the player's machine locale. On systems whose culture uses a comma as the decimal separator, values written with a dot in the data file come out wrong, or the parse throws and the load stops at that row. The ability values should read the same on every machine, whatever regional settings the player has.

In CSVCardAdvanced, each row is split and the ability columns at indices 4, 6, 8 and 10 go through float.Parse with no format provider. The comment there even says it follows the current culture's number format. That is the cause. The data file has one fixed format, but the decimal separator depends on the host culture. Under a culture like German or French, "1.5" is either rejected or read as fifteen. The culture's group separator decides which of the two happens, so it depends on the culture. Passing CultureInfo.InvariantCulture to each call ties parsing to the file's format. That needs a System.Globalization using. I could set the thread's CurrentCulture at startup instead, but that is global, affects UI formatting elsewhere, and is easy to undo by accident. Being explicit at the parse site keeps the fix local. I'll also update the comment so it no longer claims culture-dependent behaviour, and keep the note that a blank cell still throws and ends the load.

Other numeric parses in this file, such as int.Parse for costs, probably deserve the same check. Integers aren't hit by the decimal separator, so I'm limiting this to the float columns. A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a row with a value like "1.5", and assert that each of the four fields equals 1.5f.